The animator helpers in the ReloadControl namespace are hard to read. They spell out full Il2CppInterop namespaces on the array types in every local declaration. They also cast holder, arms and each animator to Component before calling GetComponentsInChildren or reading gameObject.name. That noise hides what the code does. I want these spots to read the way normal Unity code reads: short type names and direct member access. Behaviour must stay exactly the same for animator collection, rebinding and the clip-name diagnostics.

Right now the collection code declares its results as Il2CppInterop.Runtime.InteropTypes.Arrays.Il2CppArrayBase<Animator>. It gets them by casting the weapon holder, and then holder.FPSArms, to Component before calling GetComponentsInChildren<Animator>(true). The Rebind path and the diagnostic string builder also cast each Animator to Component just to reach gameObject.name. The clip lookup declares Il2CppStructArray<AnimatorClipInfo> with its full namespace. None of these casts is needed for member lookup. The holder and PlayerFPSBody types and Animator probably derive from Component through the interop wrappers, so the members can be reached directly. The long names are only a missing using.

My plan is to shorten the declarations to Il2CppArrayBase and Il2CppStructArray and drop the casts. This only works if a using for Il2CppInterop.Runtime.InteropTypes.Arrays is in scope. These hunks don't touch the usings, so I still need to check the top of the file, and add one there if it's missing. I'd rather do that than keep the fully qualified names in place. I could also switch to var, but I keep the explicit types so the interop array kind stays visible at each use.

I need to confirm that both holder's type and PlayerFPSBody really inherit Component in the generated interop. If one of them doesn't, removing the cast breaks the build. The duplicate filtering by native pointer, the IsNull checks and the try/catch blocks all stay as they are. A quick check should show the same animator count, the same rebound names and the same "(L" layer output as before. A clean compile is the main thing to confirm.